A debug-text entry tied to an owner component still has its text function called once more after the owner is destroyed. A function that reads its owner then fails on the destroyed object. Once the owner is gone, the entry should drop out quietly: its function is not called again and no error appears.

Today an entry added with an owner is only dropped in the LateUpdate that follows the owner's destruction. That pass probably evaluates every entry's function first and checks whether the owner still exists afterwards, so the text is built one last time. The current test even states this ("shown once more in the LateUpdate that drops it"). A lambda that only returns a constant string hides the problem. One that calls owner.GetComponent on a destroyed object throws.

I will make the owner check happen before the function is invoked, so a dead owner's function never runs. I could wrap the invocation in a try/catch instead, but that would swallow real mistakes in live functions. The check has to use Unity's overloaded null test on the owner. It also has to keep entries that never had an owner, such as "first " and "second ", which must not be treated as dead. The test should read the owner inside the function, checking "second Owner again" while the owner is alive. After Destroy and a few frames it should check that only "second " remains and that no exception was logged.